When a point on a worker's road turns dangerous after the worker has already set out, nothing reacts. The worker just stops in the road and never comes back. The worker should turn home, drop its target, and leave the job it was heading for unstarted.

In the road-checking loop, when some road[i] is IsDangerous, the code looks up the object at that place with GetObjectByPlacePos and then simply returns. The object is fetched and thrown away, so ProblemOnRoad never runs for a danger that appears mid-walk. I'll call ProblemOnRoad from there. The check probably runs every update, so I'll guard it with a stored currentProblemObject and only fire when the object differs from the last one. That way each new problem is handled once instead of every frame. I still need to check where currentProblemObject is declared and reset, so a later danger from the same object can fire again.

The test uses level 3 and sends a worker to the sheriff's house along 0-1-5-6. It then puts the farm on point 5 and gives it DangerWeight 1. It should pin down three things: the worker is back home within the time limit, GetTarget is null, and the sheriff house is not IsWorkInProgress.